The request-building and response-handling code in WebData has accumulated dead code. There are locals that are assigned and immediately overwritten, a flag that is set in several branches but never read, and arrays of keys and values that are copied out of each JSON entry and then never used. There is also a redundant `? true : false` on a boolean. Compilers warn about some of this, and it makes the code harder to read. Please clean these spots up. The outward behaviour must stay the same: the same SOAP request is sent, the cache fallback still works, and the parsed data is unchanged.

RequestData does several pointless things today. It declares `method` as an empty string and then assigns the real method name on the next line. It sets `storeType` to the IOS enum value and then overwrites it right away with the result of GetStoreID(). Inside the GetResponse callback, `isCachedRes` is set to false and true across the success, failure, cache-hit and cache-miss branches, but nothing ever reads it. The rest of the callback only looks at `data`. None of this is a functional bug. It is noise, and it probably produces unused-variable warnings.

The plan is to collapse each dead initialisation into a single initialised declaration. In the callback I'll drop `isCachedRes` completely, which also lets the empty else branch after tryGetCachedResponse go away. The "Loaded from cache" log stays inside the if, and the failure log stays where it is. That keeps the logging the same. I considered keeping the flag and actually using it somewhere, but nothing consumes it. Inventing a use for it would change behaviour, and that is out of scope.

In the JSON parsing loop, each dictionary gets a `keyColl` reference plus two arrays, `s` and `s1`, filled through CopyTo. None of them are read afterwards, since the display type comes from DictoneryUtils.tryGetInt on the dictionary itself. Removing them also saves two array allocations for every entry. GetStoreID can return the GooglePlay cast directly. The `loadFirstTime` assignment can use the result of Equals("true") directly, because that is already a bool. tryGetString's result is dereferenced exactly as before, so any null behaviour there is unchanged. That still deserves a look separately, but I'm not touching it here.

Edge cases are mostly about making sure nothing observable shifts. GetStoreID still returns the GooglePlay value, so the StoreID key sent in the request is unchanged. The IOS initial value was never sent anyway, because it was overwritten before use. On a failed request with no cache, `data` stays empty and the existing IsNullOrEmpty check still guards everything after it. No other code needs to change, because all the removed symbols are locals.

A test should pin down three things. First, the generated SOAP body: it should still contain GetAllPackageDetailByPackageIDAndInsertToken and the GooglePlay store ID. Second, the callback paths: on success the response is cached and parsed, on failure with a cache hit the cached data is parsed, and on failure with a cache miss nothing is parsed. Third, loadFirstTime: it should be true only for the exact string "true" and false otherwise.